Printing import receipts from the imported-files screen misbehaves in several ways. If the user checks one of the non-record lines that a search leaves in the list (a waiting or "nothing found" message) and clicks print, the exception goes unhandled instead of producing a readable error. When no receipts come back, the message box is empty. The reference month and file name also reach the receipt lookup in their padded display form, so the lookup probably cannot match real records. Printing should report failures clearly and send clean values to the lookup.

The print handler disables the button, builds a TOArquivoImportado for each checked line through GetDadosArquivo, calls Convenio115Client().ListarRecibos and shows the report. It uses try/finally with no catch. The finally block re-enables the button, but any exception still escapes the click handler. GetDadosArquivo splits the line on '|' and runs Convert.ToInt32 on the first field. A placeholder line has no numeric first field, so that call throws and nothing turns the failure into a message for the user. When the service returns null, the handler uses msgErro, which starts as an empty string, so the user probably sees a blank box.

I'll add a catch that shows "Erro ao imprimir os recibos." followed by the exception text in an error dialog, and keep the finally block so the button still comes back. I could instead filter out placeholder lines before parsing. A general catch is better, though, because it also covers service and report errors, and it matches how the search button already reports failures. I'll give msgErro a real default, "Nenhum recibo encontrado para os arquivos selecionados!", so the null path says something useful.

The parsing also has a problem. The display line holds the month as "03/2024" with padding around it, and the file name also carries padding. I'll trim both. I'll rebuild REF_ANO_MES as the two-digit year followed by the month, so "03/2024" becomes "2403": characters 5–6 of the trimmed field, then characters 0–1. This only works if the field is exactly MM/YYYY after trimming. A malformed value would throw inside Substring, and the new catch would report it. I'll update the doc comment example to state the "2403" result. The COTEPE 09 receipt form has the same missing catch and the same empty message, and it should report a missing receipt for one file and move on to the next.

A test should check a checked placeholder line twice: once after a failed search and once after a search that finds nothing. In both cases, clicking print should produce exactly one message, and it should start with "Erro ao imprimir os recibos.". A normal search followed by print should still succeed.